Several UI test classes each define their own private helper that finds a GameObject by path and returns the text of its UILabel. WingRuneTests, EquipmentTests, ItemUseTests and StrengthenTabsTests all repeat the same few lines. Test authors want one shared way to read a label's text by path, available alongside the session's other helpers such as GameSession.Shown, so that new tests stop copying the helper. The per-class copies should go. Every existing assertion should keep checking the same strings against the same paths.

Today WingRuneTests has a static Label(path) helper. It calls GameObject.Find on the path, takes the UILabel component and returns its text. The same helper sits in EquipmentTests, ItemUseTests, StrengthenTabsTests and probably more test classes. The copies are identical, so this is duplication with no reason behind it. Any change to how a label is read, such as a clearer failure when the object is missing, would have to be made in every copy.

These tests already lean on GameSession for shared UI queries. They call GameSession.Shown(path) statically and go through the game instance for Click, Until, Server and ServerSaid. A static label-text reader on GameSession fits that pattern, and I'll call it Text. I could put it in a separate static helper class or a base class for the tests. The tests already take GameSession through their constructors, though, and Shown is static there, so keeping both path-based queries in one place is the least surprising choice.

To keep call sites short I'll add `using static GameSession;` at the top of each test file. The calls can then read Text(...) instead of GameSession.Text(...), which keeps the assertions as compact as they were with the local Label. The static import would also let Shown be called unqualified. I'll leave the existing GameSession.Shown calls as they are, to keep this a narrow rename and not touch unrelated lines.

I need to check for name clashes before taking the static import. If a test class or its base already defines something named Text, the local one wins over the imported one. That is fine only if the local one does the same thing. I also need to check that GameSession has no other static members that would shadow names the tests use. In WingRuneTests the helpers I see are TipButtons, ButtonText, Touch and Instance.Get<MoneyData>(). None of them collides with a member named Text that I know of. GameSession's other static members still need a look, since an imported member named like Instance would be ambiguous with other static usings in scope, while one named like Touch would lose to the local helper.

The semantics should stay exactly the same. Text must still throw if GameObject.Find returns null or the component is missing. Some call sites depend on that ordering. In the game.Until lambdas, Shown(...) is checked first and then Text(...), so the short-circuit && keeps Text from running on an absent object. That holds for "SystemText/normalText"; for the QualityTable title, Shown checks the row "4/ItemTable/000" rather than the title itself. I won't make Text tolerate nulls, because that would quietly change failure modes elsewhere. The removal from each class is mechanical: delete the Label method, add the static using, and rename each Label call to Text. The UnityEngine using stays in WingRuneTests, because GameObject is still used directly in the file, for example the GameObject.Find null-check on the other job's rune.

No new behaviour is being tested. The existing suites are the check. WingRuneTests, EquipmentTests, ItemUseTests and StrengthenTabsTests should all pass unchanged, asserting the same label strings such as "紫色符文", "铜钱不足" and the colored rune names. Any other test class still carrying its own Label copy should be moved over as well, so the shared helper is the only one.